The up/down rate display ignores an UpDownRate or OldUpDownRate column when it sits first in the table. It also never fills in a previous rate that is DBNull, so such rows always report 0 as the earlier rate. Both columns should be found wherever they sit. A missing previous rate should start being tracked from the first update.

Right now both lookups treat an index of 0 the same as "not found". The UpDownRate formatter returns an empty string, and the OldUpDownRate updater returns 0 without touching the row. That is an off-by-one: FindIndex returns -1 for absent, so 0 is a real column. The fix is to test against less than zero. The sibling code for UpDown and OldUpDown has the same check, so I'm fixing it there too.

The second problem is the DBNull branch. It returns 0 but never stores the incoming value, so the cell stays DBNull forever and every later update compares against nothing. I'll write the value into the row and still return 0 for that first call. After that, later calls hit the Convert.ToDouble path and compare against the stored value.

Tests should pin four things. A rate column at position 0 is found. A missing column still returns "" or 0. The first call on a DBNull cell returns 0 and stores the value. A second call compares against that stored value.